The comment above the wrong-answer callback in Game22Node misdescribes what happens after the wrong animation ends. It mentions only the non-failure refresh case and says no wrong is counted there. I want the comment to describe every path correctly, so that maintainers are not misled. No behaviour change is wanted.

The callback assigned to WrongAnim.lastEndAction first branches on gameRoot.IsEnableFailure(). Reading its body, failure mode probably counts a wrong for each bomb hit. After that, while the round is still in play, a refreshing round is rebuilt. Otherwise the same board is shown again through RemoveAfterTarget() and map.RoundStart(). In that fallback, WrongAction(1) is called when failure mode is off. The current comment speaks only of the refreshing case without failure mode and says it is rebuilt "instead of counting a wrong". That leaves out the failure-mode counting and the replay of a non-refreshing round. I'll rewrite the comment to describe the order: counting in failure mode first, then rebuild or replay.

I'll also split the crowded one-liner RemoveAfterTarget(); map.RoundStart(); into separate statements and move its trailing note above them. The calls and their order stay exactly as they are, so this is documentation only. There is no logic for a test to pin down beyond the existing behaviour.